On a first install, when no installation id has been saved yet, TrackInstallation does nothing: no installation is registered with Parse and nothing is remembered. A fresh device should get an installation saved on the server, and later calls should reuse that same installation.

Right now TrackInstallation has a branch for when a saved "currentInstallation" id exists, which it probably uses to rebuild the reference. The branch for currentInstallation being null is empty. So a fresh device never gets an installation object, and nothing is written to PlayerPrefs. Every run stays in that state. I plan to create a new "_Installation" ParseObject there, save it, and store its ObjectId under "currentInstallation" so the next call takes the existing-id branch. The catch is that SaveAsync completes off the main thread, and PlayerPrefs may only be written on the main thread. Writing the key in a ContinueWith is therefore out. Instead I start a coroutine that yields each frame until the task completes, then writes the key. If the task is faulted or cancelled, it reports through ShowParseError and stores nothing, so the key stays absent.

The test should no longer seed PlayerPrefs with a made-up id. It should call TrackInstallation, step frames until the key exists, and check that exactly one "_Installation" exists on the server with the tracked ObjectId. Then it should null currentInstallation, call TrackInstallation again, and assert the same id comes back and the server still holds a single installation.